The SMS wall tests change the "Allow guest messages" setting through a helper that does not submit the settings form the way the browser does. Unchecked boxes are left out and checked ones carry their value attribute, so switching guest messages off, or keeping other check boxes as they are, may not work as in real use. The helper should submit the form exactly as the browser would.

AllowGuestMessages reads the settings page, gathers the gpc inputs and the selected options, and posts them back through Ajax with the submit button's id and ca=OnClick. For check boxes it only keeps those whose markup contains "checked", and it sends their value attribute. For PostMessageEnabled it removes the field and adds "true" only when allow is set. To disallow, it leaves the field out entirely. The browser sends every check box as true or false. If the handler reads a missing field as "unchanged" rather than "false", the test never really turns guest messages off. It could also disturb the other check boxes on the form. I still need to check how the handler treats a missing field.

The simplest way to match the browser is to send every check box, "true" when checked and "false" when not, and to set PostMessageEnabled directly to allow's true or false. Special-casing only PostMessageEnabled would fix the immediate symptom, but the other check boxes would still not be sent as the browser sends them. Text, number and select fields stay as they are. A test should pin down both directions: after disallowing, a guest cannot post to the wall, and after allowing again, a guest can. The settings' other check boxes should keep their state through both changes.